The chart wrapper classes (Chart, ChartSpace, and the related series, reference, point and value wrappers) still import the OpenXml.Presentation namespace, derive from the base wrapper through a Presentation qualifier, and take the SDK's fully qualified PresentationDocument in their constructors. The base wrapper and document type are now meant to be used directly. The chart wrappers should use them the same way, without that import or those qualifiers, so every wrapper shares one base and one document type and the name Presentation means only one thing in these files.

Right now Chart and ChartSpace import Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation and inherit Presentation.Wrapper(Of T) for their SDK element type. Their constructors take a DocumentFormat.OpenXml.Packaging.PresentationDocument and pass it with the element to MyBase.New. The same code also uses Presentation.Slide and Zalrovan.Mos.Core.PowerPoint2013Wrapper.Presentation.Slide for the slide field and constructor parameter. That leaves Presentation meaning two things, the imported OpenXml namespace for the base class and the project's Presentation namespace for Slide. The intent is for the chart wrappers to reach the shared base and document type directly.

I will drop the import, write Wrapper(Of DocumentFormat.OpenXml.Drawing.Charts.Chart) and Wrapper(Of ...ChartSpace) unqualified, and declare the constructor parameter as plain PresentationDocument. I could keep the import and only shorten the names, but that keeps the two meanings of Presentation. Wrapper and PresentationDocument must resolve from PowerPoint2013Wrapper.Charts or an enclosing namespace, or through a project-level import. I still need to confirm that. I also need to check which type the bare PresentationDocument binds to. If it binds to something other than the SDK class, every caller that builds a Chart or ChartSpace must pass that type, and it has to match what Wrapper's constructor accepts. The Slide references and the fully qualified ChartPart field in ChartSpace stay as they are. The eager PlotArea wrapping and the conditional chart part wrapping do not change.

The same edit goes into the other chart wrappers: Formula, FormatCode, NumericValue, NumericPoint, NumberReference, CategoryAxisData, BarChart, BarChartSeries, LineChart and LineChartSeries. A test should construct a ChartSpace and a Chart from a real presentation and check that the chart part and plot area are wrapped, or left Nothing when their elements are missing. The main check is that the project still compiles with no ambiguous-name errors.